Two health and shield bugs. When equipment selection closes, health is restored to full, but the health bar and its text keep showing the old value until something else refreshes them. Also, negative damage passed in with shields active can raise the shield. Both should behave correctly.

Right now HandleEquipmentSelectExit only sets currentHealth to maxHealth. Its comment says outright that it does not animate the bar or refresh the text. So the player leaves equipment select with full health underneath while the UI still shows the earlier value. I want the new value visible at once. An animated fill would be odd here, so I'll call UpdateAllBarsImmediate right after the assignment and update the comment. That helper probably refreshes the shield bar too, and since the shield isn't touched here, that should do no harm, though I should confirm it.

In the damage path, when ignoreShields is false, removal is Mathf.Min(currentShield, amount). A negative amount makes removal negative, so currentShield goes up and amount changes as well. Clamping amount at zero inside the Min means negative damage takes nothing from the shield and leaves amount as it was. What that negative amount does to health afterwards still needs a look. Tests should check two things: health shows full on the bar and the text immediately after equipment select exits, and shield 30 with damage −10 leaves the shield at 30. The existing case of shield 30 and damage 50, leaving shield 0 and 20 for health, should still hold.